Posting a form body that contains non-ASCII text, such as Korean, does not work: the request declares a length in characters, while the body goes out as UTF-8 bytes, so it is never sent whole. Such bodies should arrive intact, so that the server can read and answer them. A failed request should also not leave its connection or response open.

GetPostData sets ContentLength to postData.Length, which counts UTF-16 characters. The StreamWriter wrapped around GetRequestStream uses its default encoding, UTF-8, so each Korean character takes three bytes. The body then holds more bytes than ContentLength declares, and the write probably fails or the request is cut short. The cleaner fix is to count the length in the same encoding the writer uses, with Encoding.UTF8.GetByteCount, and leave the writer as it is. Switching the writer to some other encoding would make the server-side decoding ambiguous. I'll add a comment stating that the writer's encoding and the length count must agree. The writer, the response and the reader are closed only on the success path today, so an exception leaks them. I'll put each in a using block. In the WebException handler, e.Response can hold an open connection, so I'll close it when it isn't null.

The UrlEncode helper elsewhere has to agree with this. Right now it writes the unpadded UTF-16 code, "%D55C" for '한', which no form decoder reads. It should emit two hex digits per UTF-8 byte, so "\t" becomes "%09", and its tests change to match. One new test should post "쇼핑" inside the xmlstr body to the local test server. It should check that the call succeeds and that the parsed reply carries the server's refusal message, which shows that the whole body arrived.